The subject-selection screen launched from this page ignores the minimum and maximum selection limits we pass it, because the extra names we send don't match what it reads. The user must be held to at least one subject and at most the whole list, and today that limit is not enforced.

Right now this page builds the sensor intent with the subject list, the selected positions and the use-all flag. It passes the bounds as "SelectSubjectMinSelectedChecked" set to 1 and "SelectSubjectMaxSelectedChecked" set to subjects.Count. The selection page probably now reads its limits under "SelectSubject_MinSelectedItems" and "SelectSubject_MaxSelectedItems", in the same SelectSubject_ prefix style as "SelectSubject_Subjects" and "SelectSubject_SelectedPositions". So the old names miss and the limits fall back to whatever defaults the reader uses. The fix is to send the same values under the new keys. A fallback that reads both names in the receiver is not the way, because it would just keep the mismatch alive.

Another page that opens the same screen sends the same old key pair and needs the same rename. I also want to check whether any other caller still uses the old names. "SelectSubjectUseAll" stays unchanged. Its receiver still needs a look, but that is outside this rename. A test should open the selection screen from here and confirm two things: confirming with nothing selected is refused, and selecting every subject, up to subjects.Count, is allowed.